The rewards tutorial can complete twice. After it finishes normally, or is cut short, a later interaction signal can still trigger completion again, because the tutorial still counts as playing. Once it has completed, it should stay inert until the next Play.

In RewardsSubSceneTutorial, the normal ending path runs a chain that plays the RETURNING sound and then calls Complete. It never clears _playing, and a comment even notes that a later signal can still call Complete. CompleteEarly stops the chain and deliberately keeps the signal connections. It checks _playing, but since the flag is never cleared there either, any repeated interaction re-enters it. That stops an empty chain, hides the hand again, and calls Complete a second time. Disconnecting the signals is one option, but CompleteEarly is written to keep them, so I would rather use the existing guard flag.

I will clear _playing in the chain just before Complete, and also at the start of CompleteEarly's guarded block, so that repeat calls do nothing until Play sets the flag again. ResultsTutorial has the same pattern with _isPlaying and needs the same treatment. A test should check that Complete fires exactly once after either kind of ending, even when extra signals arrive, and that Play re-arms the tutorial.